When saving an order fails, for example when an invoice toggle, a completion, a forced status change or a send-back to production does not reach the server, the order detail screen behaves as if the change went through. It keeps showing the new status, invoice flag, timestamps and the new log entry, and the user gets no message. The screen then disagrees with the server until the order is loaded again. On a failed save the screen should go back to how the order looked before the attempt, and the user should be told the save failed and why.

Right now every edit path changes the local Order before saving and then calls SaveOrderAsync. The IsInvoiced setter flips Invoiced, handles InvoicedAt, raises the property changes and fires the save without awaiting it. The forced status change, CompleteOrderAsync and RevertToProductionAsync set Status and UpdatedAt, and in some cases CompletedAt, then append an OperationLogEntry to Order.Logs before awaiting the save. SaveOrderAsync takes the server's copy when it gets one back, but its catch block is empty. The comment there even says that on failure the local Order keeps its unsaved changes until the next load. Because the edits happen first and the error is thrown away, the user sees a change that was never stored.

I can't simply reload from the server when the save fails. The failure may well be a connection problem, and then a reload would probably fail too. So each caller has to record the state before it makes its edit and hand SaveOrderAsync a way to put that state back. A small helper, KeepOrderState, will capture the Order reference and the fields these paths touch: Status, UpdatedAt, CompletedAt, Invoiced, InvoicedAt, and the number of entries in Logs. It returns an Action that restores those fields and removes log entries from that count onward. I prefer a count over a saved copy of the list because the callers only ever append, so cutting back to the old length removes exactly what the failed edit added. SaveOrderAsync gets an optional Action parameter, so any caller that doesn't pass one still compiles unchanged.

The order of operations matters. The snapshot has to be taken after the early returns and confirmations, such as the unchanged-value check in IsInvoiced, CheckDeposit and the MessageBox prompt, and before the first change to the order. Otherwise the rollback would either skip part of the edit or restore state from the wrong moment. The restore action holds onto the specific Order object rather than reading the property again, so it works on the same instance that was edited.

After rolling back, the catch block has to raise IsInvoiced and InvoicedDisplay, because those were already raised with the new values. It then shows a MessageBox with the exception's message. The status and completion bindings are probably re-read by RefreshLogs, which already runs after the try/catch whether or not the save succeeded, so that call stays where it is. The invoice save is fired without awaiting, so the rollback and the message box will run later, when the save finishes. That should be acceptable here, but a quick second toggle while a save is still running could in principle restore an older snapshot on top of it. I'll note that as a risk rather than fix it in this change.

A null returned by UpdateOrderAsync is still not treated as a failure. The local changes stay in place, which matches today's behaviour. Only exceptions cause a rollback.

Tests should make UpdateOrderAsync throw and check, for each path, that Status, UpdatedAt, CompletedAt, Invoiced, InvoicedAt and the number of log entries match their values before the action, and that an error is shown. A second case should use a successful save and check that Order is replaced by the server's copy with no rollback. The test should also check that a CompletedAt set before the action survives a failed completion unchanged.